The route record class, and the common and smart-device store and notification classes around it, still import and declare themselves under the EldeRen namespaces. They use EldeRen.Application, EldeRen.Utils, EldeRen.Web.Security and the namespace EldeRen.Core.elderen.common. The runtime libraries these classes depend on are addressed as GeneXus, so the code needs to reference GeneXus.Application, GeneXus.Utils and the rest, and to sit under GeneXus.Core.genexus.common or the matching sd namespaces. The code and any callers should then resolve one consistent set of names. Behaviour and serialized output must not change.

Right now SdtRoute imports EldeRen.Application, EldeRen.Utils and EldeRen.Web.Security, and it is declared in EldeRen.Core.elderen.common. It also names the geospatial type in full several times. The constructor and the reset method both set gxTv_SdtRoute_Geoline to a new EldeRen.Utils.Geospatial(""). The gxTpr_Geoline property and its backing field are typed EldeRen.Utils.Geospatial. The REST wrapper's setter builds a new EldeRen.Utils.Geospatial from the string it receives. The TypeInfo override returns EldeRen.Utils.GXTypeInfo. Because these names are written out in full, a change to the using directives alone would not be enough. Every one of them has to move to GeneXus.Utils, or the class will fail to compile once the old namespace stops resolving.

The cause is simple. The supporting libraries are addressed as GeneXus, and these generated-style classes still point at EldeRen. Two shortcuts come to mind, and I reject both. I could add a namespace alias, or I could drop the full qualifiers and rely on the using directive. An alias would keep two spellings alive in the same code. Dropping the qualifiers would make the file read differently from its siblings. So I keep the full-qualification style and only swap the prefix. The lowercase inner segment also changes, from elderen to genexus, which gives GeneXus.Core.genexus.common.

The rename has to land across the whole group at once. The directions request class imports GeneXus.Core.genexus.common.notifications. The public directions entry point and the leg distance and duration types share the common namespace. The store enums, purchase and product types, and their REST wrappers move to GeneXus.Core.genexus.sd.store. The notification item, event, parameter and wrapper classes move to GeneXus.Core.genexus.sd.notifications. If any one file is left behind, cross-references between these namespaces will break. Any callers outside these files that use the old fully qualified names probably need the same update, and I still need to check for them.

Serialization behaviour has to stay exactly the same. The element name "geoline" and the IsNullable=false setting do not move. The advisory-notices null flag logic is untouched. The Geoline default stays an empty Geospatial. A test should build the project and round-trip an SdtRoute through XML and JSON. It should confirm that geoline still serializes under the same element name, that advisory notices stay null with the null flag set after a reset, and that the REST wrapper's Geoline setter still parses a string into a Geospatial.